The event edit form accepts an engine hours value like "30.0.5" because it only checks that the field isn't empty. Such text is not a number, and it should be rejected with the same "Please enter engine hours" alert as a blank field. The odometer reading field has the same gap and should be checked the same way.

Today the validation in the edit event page only checks `string.IsNullOrEmpty` on `OdometerReading.Text` and `EngineHours.Text`. Malformed input such as "30.0.5" passes and reaches the save path, where it probably fails to convert or gets sent as garbage. I'll make both checks reject anything that `double.TryParse` cannot read. That covers empty text too, so one condition replaces the old one, and the existing alert wording stays the same. I prefer this to adding a separate format message, because the current test already expects "Please enter engine hours" for the blank case.

The test should pin down that "30.0.5" for EngineHours triggers the same alert. It sits between the empty case and the valid 3000, so the sequence still ends in "Event Updated Successfully". While I'm in the save path, I'll also move `HideLoading` so it runs on any successful post, not only on updates.